Converting between WPF bitmap sources and System.Drawing bitmaps in this utility class leaks resources. Turning a WPF image into a GDI+ bitmap leaves the result tied to a memory stream that is disposed right after. Going back to a WPF source leaks a GDI handle on every call. In a long-running app that converts many images, handle counts climb until GDI runs out, and the returned GDI+ bitmap may fail later. Both conversions should release everything they create and return bitmaps that stay usable on their own.

Two conversion helpers are at fault. The bitmap-from-source path encodes the BitmapSource as BMP into a MemoryStream and builds a System.Drawing.Bitmap straight from that stream. The stream sits in a using block. GDI+ requires the stream to stay alive for the bitmap's lifetime, so once the block exits the bitmap points at a disposed stream, and any later operation can throw. SourceFromBitmap calls bitmap.GetHbitmap() inline and passes it to CreateBitmapSourceFromHBitmap. It never frees the HBITMAP, as the existing comment admits, so every call leaks one GDI object.

For the first, I'll load a temporary Bitmap from the stream inside its own using and copy it with the Bitmap(Image) constructor. The copy owns its own pixel data and no longer depends on the stream, and the temporary is disposed before the stream goes. The white-painting loop afterward then works on the independent copy. I could leave the stream undisposed instead, but then whoever ends up owning the bitmap has to manage the stream's lifetime. A copy is simpler.

For the second, I'll keep the HBITMAP in a local and call DeleteObject in a finally block, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterward is fine. That needs a gdi32 DllImport and a System.Runtime.InteropServices using. A test should convert a bitmap both ways many times and check that the process GDI object count stays flat. It should also check that the returned GDI+ bitmap can still be read, for example via GetPixel or Save, after the conversion returns.